When this TcpClient runs outside Unity under plain .NET, closing its socket can crash the whole process. This happens during a connect that is still in progress, or while the receive thread is running. Such failures should be logged the way Unity does, not be fatal.

OnConnected is an async socket callback. It checks _socket.Connected, then either calls EndConnect or sets _status to CONNECT_FAILED. If the socket is closed while the connect is still in flight, the callback probably throws, for example from EndConnect. Unity catches and logs an exception thrown on a socket callback, but .NET lets it go unhandled and ends the process. Receive runs on its own thread with the id passed in as data, and it has the same exposure when the socket is closed under it. I'll wrap the body of OnConnected in a try/catch that calls Debug.LogError. For Receive, I'll move the existing loop into a new ReceiveLoop method and have Receive call it inside a try/catch. That keeps the loop's own logic untouched.

Catching at these two entry points covers every path out of them, which is simpler than guarding each socket call separately. I won't change _status or any other state in the catch. That means a failure caught in OnConnected may leave _status at whatever it held before. That still needs a look, but it is no worse than what Unity does today. A test should close the socket during a pending connect and during receive, then check that the process survives and an error is logged.